Our steel-detail settings live only in the one settings XML beside the add-in, so every project on a machine shares the same family spec and options. Offices that handle several jobs need a project to carry its own settings, kept next to the project file and taking precedence over the folder settings. The detail-part naming is also fixed today: the prefixes for assemblies (joints, nodes, panel zones, column bases) and for part types (plates, bolts, diaphragms and so on) should be configurable with today's names as defaults. The show/hide choices for detail part groups should also be remembered.

Right now SteelSystemCommon keeps a single XDocument, m_xml, loaded from the folder passed to LoadXml. GetParamValue looks up the key's section and element in that document and falls back to the key's Default. SaveParam<T> writes the value into the section, creating the section if needed, and saves to that folder. The only sections are Common, FamilySpec and ExportSpec, and the keys cover the update popup, the family path and the steel define XML. Nothing is tied to a particular Revit project, and nothing covers naming or visibility of detail parts.

For project settings I want a second, optional document: a file in the project's folder named after the project plus "_" and XmlFileName. A new LoadProjectXml takes the document path. An empty path (an unsaved project), a missing file or an XML that fails to load all leave m_xmlProject null and return false. Lookups then behave exactly as before. LoadXml has to clear the project document and path so a reload never mixes in a stale project. Once a project file does load, UseFamilyType must be recomputed, because the project may select a different steel define XML. The command base therefore needs to call LoadXml first and then LoadProjectXml with the document's PathName.

Reads go through one private GetValue. It checks the project document, then the folder document, then the default, so the override is per element and not per file. A project file holding a single key still inherits everything else. I prefer this layering to copying the whole folder file into the project, which would freeze every other value at copy time. Writing moves into a static SetValue that takes the target document, so both documents share the create-section-then-SetElementValue logic. The existing generic SaveParam becomes a call to it.

The new string SaveParam always writes the folder file and writes the project file only when bProject is true and a project path is known. If no project file exists yet it starts a fresh SteelSystemCommon root with just that key. A null or empty section falls back to the key's own section.

The prefixes become ParamKeys in a new DetailSpec section. Their defaults are the current names (GJ, BJ, CJ, PZ, BPL, DBPL, WPL, Bh, DIA, CPLC and the rest), so behaviour is unchanged until someone edits them. The visibility flags go into a DetailView section. I keep them as a string key array, indexed in the same order as the ref-bool parameters of ParamDetailViewIO. A ParamKey per flag would add many constants nothing else uses, and a ref-argument IO method probably fits how the dialog that calls it is written. Writing stores "1"/"0" to the folder file. Reading uses int.TryParse on the layered value, so a missing or non-numeric entry leaves the caller's value untouched. The array and the argument list must stay aligned, and the flag count has to match the key count.

Tests should pin that the shipped settings still resolve to the RUG mapping and popup "1". For a project with no file, LoadXml and LoadProjectXml both return false. Saving with bProject true creates "Tower_SteelSystemCommon.xml". A later save with bProject false changes only the folder file, while GetParamValue keeps returning the project value. Each test must reload the add-in folder afterwards, because the instance is a singleton.